When a logged-in user posts a tweet with an attached screenshot, the picture is captured in the middle of the frame instead of from the finished rendered frame. The attached image can therefore be wrong or incomplete, or the read can fail. The image should show exactly what is on screen once the frame has finished rendering, and the logged-out path should still lead to login.

Right now the image-posting method checks `TwitterAndroid.isLoggedIn()` and, when it is true, immediately builds a `Texture2D` of `Screen.width` by `Screen.height` in RGB24. It calls `ReadPixels` on it, applies it, encodes it to PNG and passes the bytes to `TwitterAndroid.postStatusUpdate`. All of this runs synchronously, probably from a UI callback in the middle of the frame. At that point the backbuffer may hold a half-drawn frame, or the read may not be valid at all. Unity only guarantees a complete frame for `ReadPixels` after rendering has finished, which is what `WaitForEndOfFrame` gives.

My plan is to move the capture, encoding and post into a coroutine. It yields `new WaitForEndOfFrame()` first, and the logged-in branch starts it with `StartCoroutine`. The login check and the `Login()` fallback stay as they are. The capture code itself does not change. A side effect is that the post now happens at the end of the frame instead of immediately, so if the caller depends on posting synchronously, that needs a look. The coroutine also stops if the GameObject is disabled or destroyed before the end of the frame. The texture is still never destroyed, which is worth noting, but that is a separate issue. A test should check that the posted PNG matches the fully rendered frame, for example with overlay UI visible in it.